The raider that hears a sneaking player it cannot see does walk toward them, but it stops short. Its walk ends about a metre from its target, which is out of reach of its bite. On some island seeds it also cannot climb slopes that the navigation grid routes it over. The result is a creature that hunts by sound but never actually attacks. The wanted outcome is that on a range of generated islands, flat and sloped, a raider that hears the crouching player closes in, spots them, and bites.

Right now the hearing test runs on seed 1234 only. It crouch-walks the player along the dock and over the gangplank. It then checks three things: the raider has no `AITarget` target, it has moved more than 2 from its spawn, and it stands within 2.5 of the player. So the test proves the raider heard the player and came roughly near. It says nothing about whether the raider ever lands a bite, and it says nothing about other terrain.

I see two causes. First, `WalkTo` aims at a `RelativeRadialPointDataLeaf` point 1.2 from the target transform. The path therefore ends outside bite reach, and the raider just hovers. Second, the raider's `CharacterController` keeps its default slope limit. The nav grid routes over ground up to 55 degrees, and on steeper islands the controller probably stalls where the path says it can go.

The fix I prefer is to bring the walk's end point to 0.5 in front of the target, so arriving means being in reach. I would also set `slopeLimit` to 60 so the controller climbs anything the grid allows. I could instead widen the bite's reach or tighten the nav grid's slope. But the first change would let the raider bite from where it visibly stands apart. The second would strand it on islands it should be able to cross. Matching the controller to the grid keeps the two in agreement.

The test should pin this down across several seeds: 1234, 3, 4, 5 and 7. Each pass needs a clean slate, so I reset `EngineLoop` and `PlayerPrefs`, fix `UnityEngine.Random.seed`, and start a fresh `Session` before `EnterGame`. After the sneaking walk, the useful check is that `AIHearing.lastHeardSound` is set and the raider has left its spawn. I drop the check on `AITarget` being empty. A short wait of 2.5 should then bring it within 1.5 of the player, close enough to see them. `Health` should then be below 100, which proves a bite landed.

The closer approach point moves where the raider stands in front of the player, so the sword test probably needs adjusting. The `KillTheRaider` script should turn the player further right before each stroke, 10, then 20, then 30, so the blade keeps sweeping across the raider. The follow-up look at the body for the loot window also needs a small turn, `mouse 15 0`, instead of looking straight ahead. I still need to check that bite reach really covers 0.5 plus the controller radii on every seed.